Block exposes a helper named GetEulerRotation that does not return Euler angles. It returns the unit direction vector that a block faces, which the grid tests compare with Grid3 steps. The misleading name invites misuse as a rotation. It should be renamed to something that describes what it returns. The tests and docs should then read correctly.

In the test EachDirectionIsTheUnitStepBlocksFaceAndBack, Block.GetEulerRotation(direction) is checked for equality with Grid3.DirectionToGrid3(direction).ToVector3(). A value scaled by 0.9 is also expected to round back to the same direction through new Grid3(...).ToDirection(). So the method returns a unit step vector, not a set of Euler angles. Anyone reading the name would probably pass its result to Quaternion.Euler, which would be wrong. I am renaming it to GetDirectionVector. A wrapper or an obsolete alias could keep the old name alive, but leaving a second misleading entry point defeats the purpose.

Block itself and every caller in the project still need a look and an update, since the rename touches other files. The behaviour must not change, and the existing theory already pins that down over each Direction: the unit step equals the vector, the direction round-trips, and a vector shortened to 0.9 still resolves to the same direction. While I'm here I'm also tidying the class summary so it says the other tests rest on these rules, not "the jobs".